Sending a fee schedule to several offices at once goes wrong after the first office. Later offices do not get a copy of the schedule I picked, because the source changes partway through the send. Also, when a target office already has that schedule and I answer "All" to the overwrite question, the whole send stops instead of overwriting. Every chosen office should get the original schedule, and "All" should overwrite without asking again.

The send loop reads the source from selectedFS every time it copies. Both the CopyReplaceFeeSchedule path (selectedFS.OfficeID and selectedFS.FeeScheduleID) and the CopyFeeSchedule path (selectedFS.FeeScheduleID) do this. The comment after CopyFeeSchedule says the selected item is then updated to describe the new copy: target office, new id, revision 0. This is probably the same object as selectedFS. So from the second office on, the "source" is the copy just made in the previous target office. To fix this I read the source id once, before the loop, from cboFeeSchedule.SelectedItem as clsFeeScheduleWithoutXMLData, and pass it to both copy calls. On the replace path I also use myOfficeID as the source office, matching what CopyFeeSchedule already uses. I keep the id in a local rather than trying to undo the log-entry mutation, because the logging relies on that mutation.

The second problem is the overwrite prompt. Only DialogResult.Yes leads to a replace, and anything else ends the whole send. The "All" button appears to come back as DialogResult.Retry, so I accept Retry as well and update the comment to say so. Answers are cached in userResponse by schedule name, so an "All" answer is reused for the other offices. I still need to check that the dialog really maps "All" to Retry. A test should send one schedule to three offices, some of which already hold it. It should check that every copy matches the original source id, and that "All" replaces the schedule in each office and logs each one, while "No" still stops the send.